The sun class's code has small readability problems. In `initialize`, the result flag is called `_return`, which looks like a member field and says nothing about what it means. The sun-time-rate update also wraps a divisor in redundant double parentheses. This is a tidy-up across the sky code, and behaviour should stay exactly the same.

Right now `initialize` stores the result of `base.initialize(prefab)` in a local named `_return`. It sets that to false if `_sunLight` is null, and it returns it. The leading underscore matches how this code names members, like `_size` and `_sunShafts`, so a reader may think it is a field. I will rename it to `success`, which says what the flag means. In `update`, when the first particle's y is at or below 400, `_sunTimeRate` gains `Time.deltaTime` divided by `_advanceTimeRate / 1000.0f`. That divisor has an extra pair of parentheses that do nothing, so I will drop one pair and keep the inner grouping, which the division depends on.

Both edits are only about naming and layout. The control flow, the null check, the 400.0f threshold and the arithmetic all stay the same. The rename covers every use inside `initialize`, so nothing outside that method needs to change. I am doing the same kind of cleanup in the moon, atmosphere, sun-shaft and clock code. No new test is needed beyond checking that the existing behaviour for sun initialization and time rate is unchanged.